NEMatcher.FromHandle can't be used the way its docs describe. It should wrap an existing unmanaged handle in a new managed object, but it is an instance method, so callers need an NEMatcher before they can make one. It should work without an existing instance.

Right now both NEMatcher.FromHandle overloads are instance methods. The one-argument version forwards to the two-argument one with ownsHandle set to true. The two-argument version builds a new NEMatcher(handle, false) and calls ClaimHandle when ownsHandle is set. Neither touches instance state, so the only thing that makes them unusable as factories is the missing static modifier. Adding static fixes that. The bodies stay the same, and the single-argument overload's call to FromHandle(handle, true) still resolves, since the two-argument overload it calls is now static as well. I'm not adding a separate factory class or a new constructor overload. The documented name and signatures are what callers expect, and related types such as NLMatcher and NfsMatcher group these methods under a "Static methods" region.

The same slip shows up in the sibling matchers and extractors (NLMatcher, NFMatcher, NesMatcher, NlsMatcher, NfsMatcher, NLExtractor, NMatcher), so I'm fixing them all together. Any existing code that calls these through an instance will stop compiling. That usage probably needs a look in the samples. A test should call NEMatcher.FromHandle on a raw handle with both ownsHandle values and check that the handle matches, and that ownership is claimed only when ownsHandle is true.